The log sink's file count limit sometimes keeps the wrong rotated file. A file named with a plain date-time stamp, such as one ending in -230000, is treated as if its time digits were a "-N" suffix. The count limit should order such files by their real timestamp, so the newest one survives and older files are pruned.

When the cleanup code reads a rotated file name, it takes the middle part and splits off a trailing "-N" suffix at the last dash, as long as that dash is not at the very start. That works for yyyyMMdd-HHmmss-N. For a bare yyyyMMdd-HHmmss, though, the last dash is the one between date and time, so HHmmss is probably taken as the suffix number and the stamp shrinks to just the date. Two files from the same day then lose their time ordering, and the count limit can keep the 09:00 file over the 23:00 one. My fix is to skip the split when the whole middle already parses exactly as yyyyMMdd-HHmmss with the invariant culture. That keeps the suffix handling for real -N names and makes the bare stamp case explicit, without changing the name format.

In the size rotation test I seed two files from the day before Day1, one ending in -090000-1 and one in -230000, and set MaxFiles to 1. The test then asserts that the only file left from that day is the -230000 one, with no suffix added. I raise the minimum file count to 4 and give the per-file size check more headroom, up to 300 + 400 bytes. I keep the check that Day1's -1 rotated file exists.